Player subscriptions made in this class never get removed: the per-ability recover listeners and the walkability binding stay attached after the player is torn down. Turning away from the target slows the player only in one direction, when it should slow turns either way. Both need fixing.

Right now each ability's recoverStream gets a Listen(Recover) call, and a stun-related binding calls DisableWalkability. Neither connection is stored, so they outlive the player and keep calling into it. The class already has a tails collector that other bindings probably feed into. So the simplest fix is to chain AddTo(this.tails) onto both connections and let the existing cleanup dispose them. I don't want a separate collector here because these subscriptions live exactly as long as the player. I still need to check that tails is actually disposed on teardown.

In movement, the angle comes from Mathf.DeltaAngle, which is signed, so the test angle > 30 only slows turns in one direction. I'll test System.Math.Abs(angle) > 30 instead, so both directions drop to 0.15. A test should check that angles of -45 and 45 both slow down, and that -30 and 30 stay at full speed.